In the settings dialog, a new extension cannot be added to a group on Mono. The grid's own blank new row breaks there. Users need a working way to add an extension row and fill in its name, number and permissions in place. The new entry must then be saved with the group.

Today the extensions grid relies on DataGridView's built-in new row for adding entries. Under Mono that new row fails, so there is no usable way to add an extension. I'll turn off AllowUserToAddRows and put an "Add extension" button above the grid. The button appends a fresh extension to the BindingList<extension> that is the grid's DataSource, and the user edits that row in place. Guarding on shownGroup matters. With no group shown, the DataSource is probably not a list we can add to, and the cast or Add would fail. I'm not patching Mono's new-row handling, because skipping it entirely is simpler and works the same everywhere.

The test should click the button and fill the new row with a name, a number and one checkbox set to true. It then confirms with OK and checks two things. First, the extension builders now list 104, 102, 103. Second, after the settings file is applied and the app restarts, the last extension of the group keeps its name, its number and CanCall, and CanListen is still false.